The viewer never shows error rows from the DICOM, service or HL7 log buffers when the service log level is set to Error. Each of the three branches gives up before touching the database whenever the level is below Debug. So a user who picks a quieter level, to see problems without the debug noise, gets nothing at all. The wanted behaviour is that error rows are read from Error on and the main rows from Debug on. Each level then shows what it promises. In the same vein, error-level lines passed to the viewer's own logger should be written, not silently dropped.

Today each of the three branches (DICOM, service main and HL7) checks the message or exec string first. It then returns if `Globals.MomentumServicesCfg.ServiceLogLevel` is below `(int)DebugLevel.Debug`. Only after that does it open a context through `Globals.GetMomentumContext` and look at the buffer tables. The comments in the DICOM and service branches admit the problem: a level of Error or higher should allow the error rows, but the single early return at Debug cuts off both kinds of row. The root cause is that one threshold guards two reads that need different thresholds.

My fix is to lower the early return in all three branches to `DebugLevel.Error`, so the context is opened whenever error rows are wanted. Then I add the Debug condition to the main-row check, so `dicomlogbuffers`, `servicelogbuffers` and `hl7logbuffer` are read only from Debug on. I put the level test in front of `.Any()` so the existence query is skipped entirely when the level is too low. I prefer this to splitting each branch into two separate using blocks, because it keeps one context per branch and leaves the ordered `OrderBy(p => p.Position)` reading untouched. I still need to check that the error-row reading later in each branch is itself gated at Error. Otherwise, with the early return lowered, it would just run unconditionally.

The edge cases follow from the ordering. Below Error, nothing is read and no context is opened, as before. From Error up to, but not including, Debug, the context opens, the main buffer is skipped and only error rows are read. At Debug and above, both are read. The comments in the DICOM and service branches need rewording to match, since they currently describe the old Debug-only gate.

Alongside this, `VLog` currently drops `LogLevel.Error` lines, and its summary says so. It needs an Error branch that calls `log.Error`, and the summary must be updated, or the newly read error rows could end up logged nowhere. On the DICOM service side, `OnWorkerCompleted` casts `e.Result` blindly. A cancelled or failed run should get an empty `LogRecord` instead. A test should pin down all three level bands for each branch: at Error, the main buffer is never queried but error rows are; at Debug, both are read; below Error, no context is created.